KRL data-list variables cannot be represented as data infos today. Only signal declarations can be turned into a KrlVariableDataInfo, so ordinary variables and constants declared in .dat files cannot be exposed with their own metadata. Each such variable should get its declared access, with constants read-only, and the initial value the data list gives it. It should also carry its array dimensions, KRL type, comment as description, system and generic OPC types, one-based element numbering and engineering units. Then clients can browse and read data-list variables just like signals.

Right now KrlVariableDataInfo has one constructor, and it takes a KRL signal declaration. It sets the description from the inline comment, or from the preceding comment line if there is none. It derives SourceDataType from GetSignalSystemType, fixes StartIndex at 1 and looks up EngineeringUnits from the type definition's name. The base data-info constructor now takes explicit access levels and an initial value, as the KSS diagnosis data info shows. A variable declaration carries exactly those two things, plus dimensions and a generic type that a signal does not have.

I'll add a second constructor that takes a KrlVariableDeclaration. It passes the declaration's Access and its InitialValue to the base, falling back to Variant.Null when the data list declares no value. I keep it separate instead of generalising the signal constructor because the two declaration types differ. GetVariableSystemType also yields a generic OPC type, which I store in GenericOpcType. Dimensions come from ArrayDimensions converted to uint, so a scalar gets an empty array. Description keeps the same precedence as for signals. The name AccessLevels is probably ambiguous with a type from an imported namespace, so I alias it to TorteRen.Framework.DataInfo.AccessLevels. Whoever builds these data infos, probably the KRL variables source, still needs a look so variables actually reach this constructor.

Tests should check several things. A constant ends up with read-only access. A declared initial value comes through, and a missing one becomes Variant.Null. Array dimensions are kept, and a scalar has none. The inline comment beats the preceding comment. StartIndex is 1, and GenericOpcType is set.